The executor code for out-of-band vPro operations carries comments tagged with internal tracker references such as "DCMP-922" and "DCMP-953". These appear in the OS shutdown and restart result handling and around the BIOS configuration and trust relationship checks. The tags mean nothing to anyone without access to that tracker. Several comments are also worded as change notes ("add …", "Added checks …") instead of describing what the code does. I want these comments cleaned up so they explain the current behaviour on their own. No functional behaviour should change.

The file has comments that read like a changelog. In the shutdown path, when the method result is 2, the code sets shutdownOK to false, marks taskResults with TaskResultCode.Error and the OS_SHUTDOWN_ERROR description. The assignment carries a trailing "DCMP-922" tag. The reboot path does the same with rebootOK and OS_RESTART_ERROR and has the same tag. In the BIOS configuration block, the comments before IsBIOSConfigurationSupported, EnumerateBIOSAttributes and the DoesTrustRelationshipExist branch all start with "DCMP-953 - add …", and the one before its else branch starts with "DCMP-953 - If …". The opening comment in CheckTrustRelationshipExist starts with "DCMP-953 Added checks …". Anyone reading these today has to know the ticket to understand them, and the "add" wording no longer fits.

For the two flag assignments, the nearby comments already explain why the flag is cleared (continue and try a forced shutdown, or a forced shutdown and start). I'll just drop the trailing tag. For the BIOS comments, I'll remove the prefix and rewrite each as a plain description of what the code does there. The version check sits alongside the 802.1x and trust validation. The enumeration exists to support the trust check. The else branch errors out on Configure. The trust function holds the checks that confirm an existing relationship.

One comment needs more than removing the prefix. The comment on the DoesTrustRelationshipExist branch says SetBIOSAttributes validation happens "if there is no trusted relationship established". That is the opposite of what the branch does: SetBIOSAttributes runs only when DoesTrustRelationshipExist returns true. I'll reword it to say attributes are set only when trust is established, so it matches the condition. I'm not touching the logic, the check inside CheckTrustRelationshipExist, or the UnsuccessfulBiosPasswordConfig result code.

Since only comments change, there's nothing new to test behaviourally. The existing tests for shutdown and restart returning 2, and for the trusted and untrusted BIOS configuration paths, should pass unchanged. I'll search the rest of the project for other references to these ticket numbers. That's a separate cleanup, so I'll leave any I find alone in this change.